The generated wrappers for SeparateRubi and SeparateSpace, along with SeparateEnglishWord, SeparateCommentSemicolon, the DalraDor.Text tag class and other wrappers, no longer fit the interop call they rely on. They pass the native-exception slot to il2cpp_runtime_invoke by reference, but the method now appears to expect it as an output parameter, so these classes probably fail to build. Every wrapper should compile against that signature again. Behaviour must not change: a native exception still surfaces as a managed one, and return values, booleans, strings and null results keep coming back exactly as they do today.

Every wrapper method follows the same pattern. It declares a local exc set to default, calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native this pointer, an argument array or null, and exc by reference. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. Some methods resolve the target through il2cpp_object_get_virtual_method first, so native overrides run. Results are unboxed for bool, int or enum, converted for strings, or wrapped through Il2CppObjectPool when the pointer is non-zero.

The failure comes from the exception parameter. As I understand the current interop surface, il2cpp_runtime_invoke declares that slot as out, not ref. A call that passes ref against an out parameter is a compile error, so every wrapper that passes ref exc breaks. The native function only writes an exception pointer into the slot and never reads what the caller puts there, so out is the honest contract. Changing the modifier at each call site is the fix that fits.

I could add a shim overload that accepts ref and forwards to the out version. That would leave the generated files untouched. But it adds a second entry point that hides the real contract, and it would have to live in the interop layer, which I would rather not fork. The call sites already follow one uniform shape across files, so the cleanest option is to switch ref exc to out exc everywhere. It is mechanical: getters, setters, constructors, virtual and non-virtual methods, and null argument arrays written as null, (void**)null or a null void** local all take the same treatment.

A few details need care. I keep the exc = default initialisation even though out makes it redundant. It does no harm, and removing it would touch many more lines for no benefit. RaiseExceptionIfNecessary must stay directly after each invoke and before any unbox or pool lookup, because after a native exception the returned pointer means nothing. Some files type exc and the result as nint and others as IntPtr. Both are the same type, so out binds either way and I leave those declarations alone. The call in SeparateEnglishWord's SetFirstText assigns a result it never uses. I do not change that; I only swap the modifier. I also keep the stackalloc and array argument buffers as they are, since the argument pointer is a separate parameter.

Other changes are needed too. Besides SeparateRubi and SeparateSpace, the same pattern shows up in SeparateEnglishWord, SeparateCommentSemicolon and the DalraDor.Text class that exposes TagName, TagText and TagParams. Other wrappers in the project probably use the identical pattern and need the same edit. I should search the whole project for ref exc passed to il2cpp_runtime_invoke rather than trust a partial list. Any hand-written helper that calls the same function must change as well.

The build is the primary test: once every call site uses out, the project must compile with no remaining ref usages. Beyond that, one or two behavioural checks would confirm nothing shifted. A method that throws natively should still raise a managed exception. IsFirstChar and GetTextLength should return correctly unboxed values. Get_Mode should still map to the right ModeType. A getter such as RubiText or TagName should return null when the native side returns a null pointer, and a live wrapper otherwise.